The new-window and document-completed handlers in this browser class are hard to read. Event args go into a variable named `ee`. Locals named `Width`, `Height` and `Dialog` look like the form properties they set. Values that are already strings get `.ToString()` called on them again. The completed handler casts `sender` twice. I want this tidied with clear local names and no redundant conversions or casts. Behaviour must stay exactly the same: the same URLs open externally, in a sub-form, in a tab or not at all, and script errors are still suppressed.

Right now `webBrowser_BeforeNewWindow` casts its `EventArgs` to `WebBrowserExtendedNavigatingEventArgs` into a local called `ee` and sets `Cancel`. It then calls `ee.Url.ToString()` four times: once to classify the URL through `IsOpenWindowsType`, and once in each branch for types 1, 2 and 3. The helpers it calls, `openInGoogle`, `OpenWindowsToSunForm` and `OpenWindowsToTab`, all take a `string`, and the last two call `.ToString()` on it again before passing it on. `IsOpenWindowsType` does the same before `GetAppConfig.CheckExcludeUrl`. None of those calls do anything, and they make a reader wonder whether the value might not be a string.

I want to pass `args.Url` straight through. That only works if the `Url` property on the extended navigating args is already a `string`, which it probably is given how it is used everywhere here. I need to confirm it in the event-args class before relying on it. If it turns out to be a `Uri`, the one `.ToString()` at the event boundary has to stay. All the calls after that point are still redundant either way.

In `openInGoogle` the locals `Width` and `Height` produce initializer lines like `Width = Width`, which read as a property assigned to itself. The capitalized `Dialog` also looks like a type name. Renaming them to `formWidth`, `formHeight` and `form` makes it clear which side is the local. I am keeping the 800 by 600 size, the `BoxLifespanHandler`, the form flags and the centre-screen position. I am also keeping the call to `browser.Load(targetUrl)` after `Show`, even though the browser is constructed with the same URL. Changing that would be a behaviour question, not a cleanup.

In `_DocumentCompleted` the sender is cast into `webBrowserNow`, and the error-handler line then casts `sender` to `FunWebBrowser` a second time. I will use one local, `web`, for both the ready-state check and the `Document.Window.Error` subscription. The `html` read inside the ready-state branch is unused, but I am leaving it alone so this stays a pure refactor. I am not pulling in a new helper or restructuring the branch chain in `webBrowser_BeforeNewWindow` either. The point is readability with identical control flow, and a larger rework would hide that.

There is nothing to change outside this class, because no method signatures move. A test should pin down the routing. A URL that `IsOpenWindowsType` classifies as 1, 2 or 3 should reach the external form, the sub-form or the new tab respectively. A type-0 URL should open nothing. The navigation should be cancelled in every case. It should also check that the URL string reaching `CheckExcludeUrl`, `OpenSubFormInGame`, `GetBrowser` and `xCreateNewTabPanel` is exactly the string the event carried.